Parsing a résumé whose text has no "求职意向" (job intention) heading, or no "教育经历" (education) heading, currently throws an exception instead of finishing. Such résumés should parse normally, with the missing sections treated as absent, because many real résumés leave these headings out.

Right now `expect` comes from `input.IndexOf("求职意向")`, and it is passed straight in as the start index for the searches for "工作经验" and "教育经历". Then `educateExperence` is the start index for finding "语言能力". When a heading is missing, `IndexOf` returns -1. Passing -1 as a startIndex makes `String.IndexOf` throw `ArgumentOutOfRangeException`, so the whole parse fails. A résumé with no job-intention section fails at once. One with no education section fails at the language search.

I'll clamp each start index with `Math.Max(..., 0)`, which falls back to searching from the start of the text. I could wrap each call in a guard instead, but that would leave the variables unset, and the code below already compares these positions. For example, the branch needs `lastWorkStart > 0`, `expect > lastWorkStart` and `educateExperence > expect`, and with `expect` at -1 that branch is still skipped. One thing changes: when `expect` is missing, "工作经验" can now be found anywhere in the text, including before where the section would have been. I still need to check that the code after this copes with that. Tests should parse résumés missing "求职意向", missing "教育经历", and missing both, and confirm that none of them throws.